The wizard test class has one long test, NextByNameOrOrderCancelStopsHomeReturnsFinishGivesOk, that drives a whole modal wizard session in a single run. When any step misbehaves, the failure is hard to trace, and a throw inside the dialog can leave it open and stall the test run. I want this combined scenario taken out of this class, leaving the other wizard tests and their shared helper as they are.

The test builds a Wizard and hooks three pages. P1's wizardNext redirects to "P3". P2's wizardNext cancels while refuseNext is true. P3's wizardDone records that the wizard finished without cancelling. Inside the Shown handler it presses bNext, bBack, bNext twice, bHome and bFinish through the Press helper, adjusting setWizardButtons along the way. It records each active page name, then asserts OK from ShowDialog, the sequence P3, P2, P2, P3, P1, and done. Several separate behaviours are packed into one chain: jumping to a named page, Back following page order rather than history, a cancelled Next keeping the page, Home, and Finish. Each step depends on the one before it. Everything runs inside a modal dialog, so if a press throws or a button is missing, the dialog probably never closes and the run blocks instead of failing.

I am removing the whole test, not trimming it. Once it is gone, nothing else in the file uses List<string>, so the System.Collections.Generic import goes too. Press stays, because the next [Fact] still relies on it. No other file changes alongside this, and I still need to check that each behaviour this test covered is pinned somewhere else. Ideally each has its own short test that closes the dialog reliably and asserts a single page transition or result.